The generated read methods in the serializer have a small wart. In several field-reading blocks (the OccupyItemProto name, the OccupyProto king, the NoteProto data, the BeAddFriendNoteProto name and the BeEffectProto reward), the code copies `instance` into a local alias and then assigns through that alias. The alias adds nothing and makes the generated code harder to read and review. These blocks should assign straight to the instance. Behaviour must not change at all: null results still leave the existing value in place, and sub-message and byte merging still work as they do now.

Today each of these field blocks declares a local, always named `obj0`, typed as the message class and set to `instance`. The block reads the value into a temp (`tmp1` or `tmp8`) and, if that temp is not null, writes it through `obj0`. Since `obj0` is just another reference to the same object, the write lands on `instance` anyway. The alias only adds noise, and it reads as if it had some purpose, which it doesn't.

I want the null-guarded assignment to target `instance` directly and the alias declaration to go away. I'm not restructuring the blocks any further. The temps stay, and so do the null checks. Those checks carry real meaning, as the comments say: a null string or sub-item result must not wipe a value already on a merged instance. The reads that already use `instance` also stay as they are, namely `instance.king` feeding `ReadOccupyItemProto`, `instance.reward` feeding `ReadRewardItemProto`, and `instance.data` passed to `ProtoReader.AppendBytes`. That keeps the merge and concatenate behaviour identical. I'm also leaving the surrounding braces, because they scope the temps and token locals, and removing them could cause name clashes with other case blocks.

The point to check is that `instance` isn't reassigned inside these blocks between the alias being set and the write. Within each block it isn't. Only `obj0` in these blocks is involved. If other generated methods use the same alias pattern, they probably deserve the same treatment, but that needs a look and isn't required here.

Tests should pin down that nothing observable shifts. Merging a payload with field 1 repeated into OccupyProto should still merge into the same king object. A repeated NoteProto data field should still concatenate bytes. A field that reads back null should leave a pre-existing name or reward untouched. A plain round trip of each of the five types should give equal objects.